The daily leak sheet appears only on the first Title visit after the Login scene. Returning to Title from Play, Make or the other hub scenes never shows it again. Players should see the leak sheet every time they enter Title. The server still grants the keys once a day.

Right now TitleUIManager checks PersistantUI.instance.prevLoadScene against "Login". Only then does it hook OnLeakSuccess and OnLeakFailed and start NetworkManager.instance.Leak(). So any later trip back to Title skips the sheet entirely. Since the server already decides whether today's keys are paid, gating on the previous scene on the client adds nothing. It only hides the sheet and its state from players who come back to the hub. The simplest fix is to drop the condition and always subscribe and start the coroutine, and to update the class summary and the comment to match.

The handlers are now attached on every Title load. I still need to check that HandleLeakSuccess and HandleLeakFailed unsubscribe, probably in OnDisable or in the handlers themselves, so repeated visits don't stack delegates on the persistent NetworkManager. The test scene setup needs a LeakDialogPrefab wired on the title. The tests should pin down that the leak sheet appears both on the first entry after login and again after going back to Title from another scene, with input re-enabled once it closes.